The FormAT40_Main partial class still declares a long block of USB product ID constants for every board variant (AF40610V01 through ATV450SAW), each with hex values and R-number comments. They appear to be leftovers that nothing reads any more. They clutter the declarations and suggest the form still picks devices by product ID. Remove them so only the declarations the form actually uses remain, with no change in behaviour.

The block after VendorID_RENNEREX holds about twenty ProductID_ constants. Each maps a board name to a hex value, and the comments give the matching decimal R-code. Two of them, ProductID_AF40406V01 and ProductID_FT210V01, have XML summaries only to spell out that decimal. The product-dependent logic I can see picks behaviour from My.Settings.PRODOTTO as a string. ControllaOverlap, for example, sets VOFF to 14, 62 or 71 by checking for "ATV40SAW", "ATV450SAW" or "SAW" in that setting. So these numeric IDs probably have no readers left. Before I delete them, I will search the whole project for each ProductID_ name and for the hex literals. A Select Case on a device's product ID, or a call that opens a device by PID, would break the build or quietly drop a board. If any reference turns up, that constant stays.

I am deleting the constants outright instead of moving them into a table or enum, because a table nobody reads is the same dead weight. VendorID_RENNEREX stays as it is. It may still be used for device filtering, and that is outside this cleanup. The section separator comments also stay, so the file layout is unchanged. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no unresolved ProductID_ names, and that each product setting, including the SAW variants, still connects and sets VOFF as before.